Calculating total cycles per run day for a program (start count times Repeats plus one) does not work. The query fails instead of returning a number, so the per-run-day metadata cannot be computed or checked. It should return the right count.

calcMetaData_TotalCyclesPerRunday builds its query from separate select, from, group-by and having strings. The select string ends right at "calcedTotalCycles" and the group-by string starts right at "GROUP BY", with no spacing at either edge. If the pieces are joined directly, which is probably the case, the keywords run into the neighbouring tokens. The select list also reads [Program table].TotalCyclesPerRunday, which is neither aggregated nor in the GROUP BY, and the database should reject that. When ExecuteReader throws, reader is still null, so the finally block's reader.Close() raises a NullReferenceException that hides the real error. A later method has the same unguarded Close.

I pad the select and group-by strings with spaces and add TotalCyclesPerRunday to the GROUP BY. I keep the query as it is rather than counting in C#. Both finally blocks get a null check on reader. The test uses TwoStationProgram with two starts for unit 001, cluster A, program 1, and asserts 2 × (1 + 1) = 4. That checks that the query runs and that Repeats is applied once for each start.